The fiscal-year list has a Correct action that should repair the year's stock movements: each movement's total must match the sum of its lines, and the header and line dates must agree. The fiscal-year test only covers closing and reopening, so a regression in correction would go unnoticed. The test should also exercise correction and check the repaired data.

EjerciciosContablesSeCierranYSeAbren opens the fiscal-year list and clicks mnuCerrar and mnuAbrir. After each click it checks the year and period states and the success message. The correction button, btnCorregir, is never pressed. Only this test changes, so I am describing behavior the form should already have, not adding it. To make a correction observable I seed an out-of-sync movement. I insert an Inventario with a distinctive id, 90001, a FechaEmision of NOW() and a Total of 1. I give it two DetalleInventario lines dated 2000-01-01 with totals 20 and 5. The header total and the line dates both disagree with the truth.

Next I press the button through Atender and Pulsar and expect "Operación realizada satisfactoriamente." as the last message. Then one query checks both effects. The header total must be 25.00000000, which probably reflects the column's scale. The count of lines whose date differs from the header must be 0. I only assert that the dates agree, not which side's date wins. The doc comment should name correction alongside closing and opening. I insert the rows through Escalar and rely on the other Inventario columns being nullable or defaulted; that still needs a check against the schema. I also need to confirm that NOW() falls within the year being corrected.